Several small editor bugs need fixing. Editing a leader's name in the territory inspector saves the text under the selected nation's slot, while the inspector shows the leader of the clicked tile. So the edit can land on the wrong leader, and the field can be pre-filled with a different name than the one on screen. After a nation name edit is committed, the editor still behaves as if a name is being edited. Clicking UI buttons while placing a city also places a city on the map underneath. Finally, the colour picker's marker does not start at the bottom-left corner of the saturation/value square.

Right now ConfirmLeaderName and the toggle in the edit-leader handler both read and write tileMan.leaderNames[pickedNation]. The inspector label, though, is filled from the tile's leaderIndex, which this class keeps as pickedLeader. A comment in the toggle already admits the two can differ. When they do, the pre-fill shows a different leader's name than the label, the edit overwrites that same other leader's name, and the label then switches to that leader instead of the tile's. The fix is to index by pickedLeader everywhere the leader name is read or written, so the inspector, the pre-fill and the save all point at the same entry. I could instead make the inspector show leaderNames[pickedNation]. But leaders are tied to tiles through leaderIndex, so pickedLeader is the correct key. I still need to check that pickedLeader is always set whenever the edit button can be pressed.

In the click handler, the branch that commits a nation name edit hides editNameInput and clears it, but it never resets isEditingName. The flag stays true, so the next press of the edit-name button toggles the wrong way. Setting isEditingName = false alongside the other resets fixes that.

The city placement coroutine loops forever and polls Input.GetMouseButton(0). Because it never checks for UI, clicking a button over the map places a city as well. At the top of each iteration I'll skip the frame when EventSystem.current.IsPointerOverGameObject() is true, then yield and continue. This is the same guard the painting code probably already relies on. It has to sit before the mouse check so that holding the button while the pointer moves onto UI also stops placement.

In the colour picker, SVImageControl sets pImgRT.position, which is in world space, to minus half the canvas sizeDelta. That is only correct if the square sits at the world origin. Setting localPosition instead anchors the marker to the square's corner.

Tests should cover these cases. With pickedNation different from pickedLeader, the edit pre-fills and saves leaderNames[pickedLeader] and leaves the other entry unchanged. A second name edit after a commit opens the field. Clicking UI during city placement creates no city.